The tactical entity wrapper, EntityInfo, sits in the GameParameters namespace even though it is a battle helper. It should become BattleEntity under Game.Helpers.Tactical, and every existing reference to EntityInfo has to keep compiling. The wrapper also cannot handle premium cars: reading Id or TemplateId on a car entity throws. Ability code keeps rebuilding the same few answers by hand: whether a unit has moved this turn, its weapon damage after the damage modifier, and the action points of its team. The wrapper should identify cars and answer those questions in one place.

Today EntityInfo wraps an Entity and caches components lazily: each accessor fetches its component on first use, and Refresh clears the cache. Id and TemplateId look at Playcard first, then Stuff, and throw InvalidOperationException when neither is present. A premium car carries a PremiumCarComponent instead, so any code that asks a car for its Id falls straight into that exception. The wrapper has no field, accessor or predicate for cars. The class is also declared in Evrino.MadDogs.GameParameters, which is the wrong home for something this tactical.

For the rename I move the class to Evrino.MadDogs.Game.Helpers.Tactical as BattleEntity. I also declare a global using alias from EntityInfo to BattleEntity at the top of the file. Touching every caller in one go would be noisy. The alias lets old call sites keep compiling while new code, such as the attack and ground appliers, uses BattleEntity directly. This needs C# 10 global usings. The alias is project-wide, so I still need to check that nothing else in the project defines its own EntityInfo. The file now needs a using for GameParameters in place of the old Helpers.Tactical one.

For cars I follow the existing pattern exactly: a private car field, a Car accessor that fetches PremiumCarComponent on first use, IsCar, and car cleared in Refresh. Car goes last in the Id and TemplateId chains, after Playcard and Stuff, so entities that already resolve keep their current answer. The exception messages gain "or 'Car.Id'" and "or 'Car.TemplateId'". OrderById documents the same Playcard-then-Stuff priority but builds its own nullable chain. I need to look at whether it should also fall back to Car. As with the other fields, a missing component leaves the field null, so it gets fetched again on each access.

I add three helpers. HasMovedInThisTurn returns Movement?.MadeMoveInThisTurn and gives false when there is no MovementComponent. GetFullWeaponDamage prefers the ranged weapon over the melee one, as GetWeaponDamage does, and returns Damage times DamageModifier, or 0 with no weapon. The cast to WeaponComponent relies on both weapon types sharing that base. FindTeamActivity is static because action points belong to the team entity, not the unit. It throws on null arguments and returns null when the entity has no Team or TeamsHelper does not find the team. It resolves TeamsHelper, so callers need it registered. I keep it static, beside Find, so it reads as a lookup rather than cached state.

In both Find overloads I return the found Entity directly instead of writing new BattleEntity(entity). That relies on an implicit conversion from Entity to BattleEntity. I have to make sure one is defined in the class. Otherwise these returns will not compile. Equality follows the wrapped Entity, so callers comparing results will see the same behaviour either way.

Tests should cover the following. A car-only entity returns its Id and TemplateId. An entity with both a playcard and a car still reports the playcard's Id. The exception text names all three sources. IsCar is true for a car entity, and Refresh drops the cached car. HasMovedInThisTurn is false without a MovementComponent. GetFullWeaponDamage prefers the ranged weapon and returns 0 with no weapon. FindTeamActivity throws on null arguments and returns null without a team. Both Find overloads return wrappers equal to BattleEntity.Create on the same entity. Code written against EntityInfo must still compile and behave the same.